The loyalty converters under the BraratroCard51 namespace do not build against the BraratroCard51 contracts. They refer to enum members that those contracts do not define: an unspecified gender, a successful coupon binding, and an "unexpected error" validation fault. The bare name Payment also probably no longer resolves to a single type. Some fault reasons the converter already returns still need matching members in the fault enum. The converters should compile and map each loyalty API value to the contract value that means the same thing, so that coupon, gender and payment data keep reaching the cash server.

The converter turns loyalty API data into cash-server contract types. It maps an unspecified Sex to Gender.Unspecified. It marks a coupon with a known series and a non-empty Id as CouponBindingResult.Ok. Any coupon fault reason it does not list becomes CouponValidationFaultResult.UnexpectedError. PaymentFromApi returns an unqualified Payment. Now that the code sits in the BraratroCard51 namespace and uses the Data.BraratroCard51 contracts, those member names are probably not defined there. The contracts seem to use Gender.NotSelected, CouponBindingResult.Applied and CouponValidationFaultResult.OtherInvalidReason for the same meanings. Payment is probably ambiguous because another Payment type is also visible through the usings.

I will switch to the contract names and not add aliases back into the enums. The old names would only duplicate values the contracts already express. For Payment I will write Contracts.Payment at both the return type and the constructor call. That picks the intended type without moving usings around. The fault-reason mapping also returns Expired, Overdue, PurchaseForbidden and NotAvilableForPurchase. The contracts enum that already holds AlreadyActivated, BoundToAnotherOrder, Deleted and OtherInvalidReason, probably CouponValidationFaultResult, gets those four members. I keep the misspelled NotAvilableForPurchase because the converter already uses that spelling. The comment about unlisted reasons also changes to name OtherInvalidReason.

Other code needs the same change. The order-update path marks coupons that are missing from the loyalty result with InvalidCoupon, and that should become OtherInvalidReason too. The request generator still needs its IikoCard51 names renamed. Tests should check several things. An unspecified sex maps to NotSelected. A coupon with a known series and a non-empty Id binds as Applied, while an empty Id gives UnknownCoupon. A null fault reason gives null, and an unlisted reason gives OtherInvalidReason. PaymentFromApi keeps only wallets whose PaymentLimit is not null.